The catalogue tests do not cover how a project numbers its VRF systems or how releasing a system treats its indoor units. I want a test that proves the next system number follows the highest one already used, and that releasing one system frees only its own units and leaves other systems' units alone. It should also check the relative-humidity calculation and that universal selection is reported as unsupported for a plain project. Regressions here would silently corrupt project layouts.

The existing tests in this class exercise AHU lookups through helpers such as NewProject, Unit and the FSNS constant. Nothing pins down ProjectBLL's system bookkeeping. I plan to add one fact that builds a fresh project and checks that GetNextSystemNo starts at 1. After AddSystemVRF with a SystemVRF numbered 4 and Id "S4", it should return 5, so the next number follows the highest existing one and does not count systems. I use a gap on purpose, so that counting would give 2 and fail.

Then I add three indoor units, two tied to "S4" and one to "S2". GetSelectedIndoorBySystem should find exactly two for "S4". After RemoveIndoorListFromSystem("S4") it should find none. The "S2" unit at index 2 must keep its SystemID, because that is the edge case where a careless clear would touch every unit. I also assert that CalculateRH(7, 6, 0) gives about 0.87 to two places, and that IsSupportedUniversalSelection is false for a default project. Only the test file changes, since these methods probably already exist.